The Dimwit2 mini-game in the 11-to-20 set has no automated coverage. Its two outcomes need to be checked by tests. Rotating each wire tile until it connects should count as a win. Leaving the wires unconnected until the timer runs out should count as a loss. Without these checks, regressions in the rotate-and-connect puzzle can ship unnoticed.

The test class for games 11 to 20 already covers scenes such as Clod2. Those tests call Play with a controller type and a scene name, then assert on Result after a number of seconds. Clod2's losing test waits 12 seconds. I add a Dimwit2SceneTests class on the same MiniGames11To20Test base. The winning test finds the slots with FindObjectsOfType. Because the test file also uses System, the name Object is ambiguous, so I add an alias that maps Object to UnityEngine.Object. The test pins the scene to exactly two slots, and none of them may start complete; otherwise the win would be trivial. It clicks each slot's Box at the slot's screen position, waiting 0.2 seconds after every click, until Complete is true.

Any tile returns to its starting orientation after four quarter turns, so I fail a slot if it still needs a click after four. That bound catches a tile that never connects, and the loop cannot hang. After all slots are done, Result(3f) should be true. The losing test does nothing, waits 12 seconds and expects false, the same as Clod2. The Dimwit2Controller and Dimwit2Slot types, the slot's Complete and Box members, and the scene probably need adding or checking elsewhere.